Several bugs in the Deltarune-style battle need fixing. Pressing Z again while a shot is being scored fires it a second time. A shot taken long after the bar has passed the target does negative damage, so it heals the enemy instead of hurting him. Ending the player's turn by fighting, or by the other route that hands the turn to the beast, does not move the battle on to the enemy's next attack. And after using an item from the second page, the next turn's item menu opens on the wrong page. Battles should score each attack once, never heal the enemy, move through the enemy's attacks in order, and always start a fresh turn on item page one.

Right now the fight input only checks that Z was pressed and that `slashMenu` is active. `playerShot` is set when the shot starts and cleared at the end of the scoring coroutine, but the input check never reads it. During the 0.75 s and 1.5 s waits the slash bar is still visible, so a second Z starts the coroutine again. That plays the sound twice, takes health twice and adds TP twice. The fix is to also require `!playerShot`. The existing comment already says `playerShot` freezes the bar while the hit is scored, so the same flag can gate input too and I don't need another one.

For damage, `dif` is clamped to zero or below, and the hit is 95 plus half of `dif`. That reaches 0 at 190 units off and goes negative after that, and subtracting a negative number from `eHealth` heals the beast. I'll wrap the subtraction in `Mathf.Max(0, …)` instead of clamping `dif` itself. That keeps the formula and its comment readable, and I'll extend the comment to note where damage reaches zero. The `Debug.Log` still prints the raw value, which is harmless.

For turn order, both places that set `aboutToBeastTurn = true` (the end of the shot coroutine and the earlier branch that clears `canBack`) never advance `stage`. The beast's attack probably depends on `stage`, so it would keep repeating. I'll increment `stage` right where each path commits to the beast turn. I still need to check how `stage` is initialised and read, so the first turn comes out at the first attack. The test expects `stage` to be 0 after the opening fight. For the item menu, `EnemyTurnOver` already resets the heart position, `currentIndex` and `inventoryIndexOffset`, but not the visible page. Calling `MenuHeartPageTravel(0)` there puts the page back along with those fields. I'll place it before the heart fields are zeroed, so whatever it sets is then overwritten by the explicit resets.

The tests should press Z twice during one shot and check that health drops by the expected single amount and that TP is 10. They should check `stage` after the first fought turn. They should time a late shot and assert that `eHealth` is unchanged. Finally, they should use an item from the second page, then on the next turn reopen the item menu and assert that "Item Page 1" is active and the heart's `indexLimit` matches the first page.